The Sensoray 2253 device class exposes two shared helpers, one for the ffmpeg location and one for registering a process with the host's janitor. The HD device class reaches into this class for them, which ties the two device classes together for no real reason. I want the 2253 class to be self-contained again, with the ffmpeg start logic kept inside the method that starts the encoder. What it does must not change: the same ffmpeg location rule for admin and non-admin installs, the same janitor registration, and an encoder that keeps running when registration fails.

Right now the method that launches ffmpeg gets its executable path from FfmpegPath. That helper picks the Program Files JALVITRA folder when VM_IsAdmin is true and the ApplicationData Jalvitra folder otherwise, then appends AxDDM3\ffmpeg.exe. After starting the process and beginning the error read, the method calls AddToJanitor. That helper uses reflection on the entry assembly to find AxDDM3.Application, reads the field type of Janitor, creates an instance, and invokes AddProcess(IntPtr) with the process handle. Both helpers are Friend Shared, and the doc comment on FfmpegPath says the HD device class uses it too. That dependency is the coupling I want to remove.

I'm putting both bodies directly into the start method rather than moving the helpers into some shared module. Moving them would still leave two device classes sharing a small, device-specific piece of logic, and the existing comment about reflection failures being swallowed by the Catch already reads as if the reflection sits inline in that Try. The control flow has to stay exactly as it is. The reflection runs inside the same Try, after started has been set. So when GetEntryAssembly has no AxDDM3.Application, or the Janitor field or AddProcess overload is missing, the exception lands in the Catch. Because started is already true, Ffmpeg is kept and the encoder keeps running. Only a failure before the start drops Ffmpeg to Nothing.

The HD device class probably still calls FfmpegPath and AddToJanitor. It has to get the same inline treatment, or it will no longer build. I still need to search the project for any other callers. A test should check that the path resolves to the Program Files or ApplicationData variant according to VM_IsAdmin. It should also check that, when run outside the host application, a started ffmpeg process is not set to Nothing and StopFFMPEG still finds it.